The paint handler that draws the progress bar on the form's back panel is hard to read. Its locals carry meaningless names such as num, num2 and num3, and one called width2 actually holds the panel's height. Anyone adjusting the bar's layout or fill has to work out from the arithmetic which value is the horizontal scale, which is the bar's top edge, and so on. The locals should have names that say what they are, so the drawing logic can be followed at a glance. The bar, divider line and fill must draw exactly as they do today.

Today panel1_Paint reads the panel's size and scales a 480 by 304 layout to it. It computes a horizontal factor from the width and a vertical one from the height. From these it derives the bar's left, top, width and height, draws the outline, and optionally draws a line when m_bDrawLine is set. It then fills a gradient rectangle whose width is m_dValue divided by the span of m_dMax and m_dMin, times one less than the bar width. All of that is correct as written, but the names hide it. The worst one is width2, which holds Height and invites someone to use it as a width.

I plan to rename only. The panel height becomes height. The two factors become scaleX and scaleY. The bar geometry becomes barLeft, barTop, barWidth and barHeight, and the computed fill becomes fillWidth. I considered pulling the scaling into a helper or a scaled-rectangle routine, since the same multiply-and-truncate pattern repeats for the line points too. But that would move the int casts around and could shift a pixel through different rounding, and the goal here is a pure readability pass. Keeping each expression character-for-character apart from the names guarantees identical output. The existing comments already describe the layout and the fill in terms that match the new names, so they can stay.

The same kind of cleanup is going into the assignment tree view code alongside this. Renaming str to name and node2 and node3 to userFolder and groupFolder there keeps the two files consistent. Since these are locals, nothing outside the method depends on them, so no callers need updating.

A test should check that drawing is unchanged. The comment's example is a useful anchor: a 960 by 608 panel should still give a bar at (78, 500) sized 786 by 50. With min 0, max 10 and value 5 on a 393-wide bar, the fill should still be 196. Checking that no fill is drawn when the computed width is zero or negative would confirm the guard kept its meaning.